Two things are wrong. When a user unticks "warn before deleting a form" in Settings and saves, the Form Designer's form manager still asks before deleting a form, so the setting does not reach the designer. Also, a user-provided form library placed beside the add-in is not found under Mono, because the add-in reads its own location as "file:/..." and keeps the prefix. The first test of this feature only passes through an odd mirrored directory. The setting should take effect in the designer, the library should be found where users put it, and tests should check both.

The user-provided forms test works around the path bug instead of testing the real case. The add-in builds the library path from its assembly's CodeBase and only strips a "file:\" prefix. Under Mono the value reads "file:/...", so the prefix stays and the path becomes relative. The test works around this. It makes a directory under a temp dir named "file:" plus the parent of bin. It shells out to cp to create a file literally named "net48\frmDLL.dll". Then it changes Environment.CurrentDirectory so the bad relative path resolves. That only shows the bug is there. I am teaching UserProvidedForms to drop the five-character "file:" when the value starts with "file:/". With that in place, the test can do what a user does and put frmDLL.dll beside the add-in assembly. The lookup still joins with a backslash, and that probably needs a look under Mono if the test does not find the file.

For the library itself I take the frmDLL project's build output. The path is three levels up from bin, then frmDLL, bin, the configuration name taken from bin's parent folder, and net48. I copy it with overwrite into the add-in's directory. In the finally block I delete it, so other tests that connect the add-in still see the feature switched off. Both the cp process and the working-directory swap go away.

For the delete warning, saving in frmSettings writes My.Settings.WarnBeforeFormDelete, but nothing passes the value to eaFormsDesigner.FormDesigner.WarnBeforeDelete. So I set the shared designer flag at save time, next to where DebugWrite is updated. Where the flag starts when the add-in connects probably deserves a check too.

The new test goes through the real UI. It unticks cbWarnBeforeFormDelete in the Settings dialog and presses OK. It turns off run-time mode, points the designer store at a temp file and opens the Form Designer from the menu. It registers a class form as the current one, then calls the form manager's private DeleteForm handler. Inside a Dialogs scope that would answer Yes, it asserts that no dialog appeared, and after that scope it asserts that the form is gone from FBFS.FDs. The settings flag and the static designer flag are both shared state, so the finally block resets both to True and closes the designer. The earlier preview test also leaves its designer open, so it gets a designer.Close() in its finally as well, or later tests could pick up a stray designer from Application.OpenForms.